The builder offer dialog casts the builder package cost to int for each tier even though the value it reads is probably already an integer. The cast adds noise and may trigger redundant-cast warnings. The cost the dialog shows should stay exactly the same.

Right now GUIOffersDialog picks a global by the player's maximum BUILDER resource value. Below 3 it uses BUILDER_PACKAGE_COST_3, below 4 it uses BUILDER_PACKAGE_COST_4, and below 5 it uses BUILDER_PACKAGE_COST_5. Each branch casts NumberValue to int before storing it in _cost, which then goes into _costAmount.text. The casts look redundant because NumberValue probably already returns an integer. I still need to check its declared type on GlobalsModel. If it returns a float or double, removing the cast would either fail to compile or change the rounding.

I am only removing the casts. Changing the type of _cost would spread further, and converting the value once at the end would keep a cast that serves no purpose. The branch thresholds stay as they are. When builderMax is 5 or more, no branch runs and _cost keeps whatever it held before. A test should confirm that each of the three tiers still shows the same cost text as it does now.